When a gift card payment is added successfully, the PIN dialog stays open because its close signal arrives only after the checkout screen has closed and its view has stopped listening. The dialog should close reliably when the payment goes through.

Right now the gift card view model overrides AddPaymentAsync only to raise OnAddPaymentCommandFinished in a finally block once base.AddPaymentAsync returns. The base flow probably closes the screen on success. When that happens the view unsubscribes, so the event fires with no listener and the PIN dialog never gets the signal to close. Raising the event earlier in the same override would not help, because I still need the card number and Pin to be copied into the payment first. The method that fills in GiftCardNumber and Pin runs inside the base flow before the screen closes, so I raise the event there, after the fields are set, and drop the override.

This changes when the event fires. Before, the finally block raised it on every attempt, including failures and exceptions. Now it fires only when the payment object is being filled. I still need to check whether the PIN dialog relies on the signal after a failed validation, and whether that fill method runs on any other path. A test should assert that the event is raised while the view is still subscribed during a successful add, with the digits-only card number and the PIN already on the payment.